The touch keypad map object properties dialog does not build. Its brand check, which picks the picture folder for Lorvivo, Brirolix, Brirolix2 or the Alien default, fails to resolve, and so do several codes it relies on. It should compile and keep choosing the same folders.

The path_img selection tests Personal.MyPers.isLorvivo, isBrirolix and isBrirolix2 in order and otherwise falls back to Alien\MapsObjects under Application.StartupPath. The Personal qualifier probably does not resolve from this class, while MyPers itself is probably reachable directly in scope. I still need to confirm where MyPers is declared before relying on that. Dropping the qualifier keeps the same flags, the same order and the same fallback, so the folder choice should not change. That is better than adding a using or an alias just for this one block. Per the comment, each brand folder needs the same subfolders and file names, or ReadAllBytes throws for that brand only.

The dialog also compares MapObjectAlien[].Type and Par.com against type and command codes that nothing declares. Those enums are being added in a separate partial file, with values taken from what the dialog's own numeric code already uses. The first test is that the project builds. After that, a check per brand flag should confirm that path_img points at the expected subfolder, and that the Alien path is used when no flag is set.